The rate-the-app dialog decides whether it is on its first screen by comparing against a standalone `RateTheAppState.Default`. The dialog should instead use the view model's own nested state enum, so both button handlers keep working as the state type is reorganized.

The primary button handler cancels the close, and both handlers then check whether `_rateTheAppPromptViewModel.CurrentState` is still the first screen. They compare against `RateTheAppState.Default`. On that first screen the primary button calls `SendLoveIt` and hides the dialog ahead of the Store prompt. Dismiss only swaps in the feedback text and keeps the dialog open. The state type now lives inside `RateTheAppPromptViewModel` as `RateTheAppPromptState`, and its first value is `InitialState`. So the dialog has to compare against `RateTheAppPromptViewModel.RateTheAppPromptState.InitialState`, and the old standalone name probably no longer resolves.

I am only retargeting the two comparisons and leaving the flow of each handler alone. I should still check that `InitialState` is what `CurrentState` starts as, and that it means the same as `Default` did. If it doesn't, the Dismiss branch would close on its first press. Any other code that refers to `RateTheAppState` also needs a look. A test should open the dialog and check two things. A first Dismiss keeps it open with the feedback text. A first primary press calls `SendLoveIt` and closes it.